The test helpers cannot yet drive the new dine-in pending-tables window and archived-order reprint. Tests need three things today's fixture lacks: a way to find a specific button inside a dialog, a way to read what an alert actually says (under Mono, a MessageBox's message is not among its controls' texts), and a way to confirm that CUPS really finished print jobs on a queue. Without these, the panel and reprint flows stay untested.

The shared fixture already has `Answering`, which hands each opened dialog to a callback, and `Field`, which reads private fields by reflection. The batch tests collect alert text by joining `alert.Controls` texts. Under Mono that misses a MessageBox's message, which is kept in a private `msgbox_text` field. The new panel tests also need to click "Hold" and "Cancel" in `PendingTablesForm`. A reprint test needs proof that a job reached the printer, not just that the call returned.

I'll add `DialogText`. It reads `msgbox_text` when the dialog type has that field and otherwise falls back to the joined control texts, so ordinary forms still work. I'll switch `Process` to use it. `Find<T>` does a depth-first search for a control by type and optional text, because buttons sit inside nested panels. `CompletedJobs` runs `lpstat -W completed -o queue` and counts non-empty lines. `WaitForJobs` polls every 200 ms for up to 30 seconds, because CUPS completes jobs asynchronously, and then asserts that the count was reached. The count is `>=` since earlier jobs on the same queue stay in the completed list. Tests should pin down that Hold and Cancel change status correctly, that the uncertain-order confirmation gates resending, and that a reprint produces a completed job.